The service endpoints in this file reach the business layer through the facade, via BRFachada.GetInstance(!asesor). Related endpoints elsewhere in the service use other routes: per-entity managers that take Context, helpers fed GlobalData.getInstance(false), and static entity classes. Each endpoint therefore depends on how its own area was wired. Every endpoint here (payroll, imports, inventory, audit) should go through the same shared entry point as the rest of the service. Behaviour at the boundary must not change: same return values, out parameters, error logging, and null or false on failure.

Right now every method in this part of the service wraps one call, BRFachada.GetInstance(!asesor).Something(...), in a try/catch. The catch logs through BLUtilidades.Error with BRHelpers.GetCurrentMethod() and returns null or false. That covers the payroll retirement reasons, the commission configuration, LiquidarNominaHijos and DispersarNomina, the electronic payroll headers and download, and the import family (encabezados, clientes, inventarios, rutas, precios, especiales, máximos y mínimos). It also covers AuditoriaEncabezadosGet. Nothing in these bodies does real work. They forward and they swallow exceptions.

The problem is that the service has no single way into the business layer. Here it is the facade, chosen by the negated asesor flag. For monedas and formas de pago it is bmMonedas and similar managers given Context. For países and medios magnéticos it is AppGeneralesHelper or AppMediosMagnHelper with GlobalData.getInstance(false). For nómina bases and movimientos it is static calls on Nomina_Bases, Nomina_Movimientos and TblContratos. I want all of them to call new Common().X(...) with the same arguments, minus any context, and let that one class decide how to reach the data. I am not adding another facade or pushing more onto the existing ones, because the other files are being converted to the same shared entry point. Leaving this file on BRFachada would keep exactly the split I am removing.

The change per method is mechanical. The call target changes and everything else stays: the try/catch, the log message format, the null or false fallback, and the comments about how callers cannot tell a failure from an empty result. Out parameters such as arreglo in the import methods must still go through as out, so Common needs matching signatures. InventariosexistentesRutasGet now calls Common by the endpoint's own casing rather than the facade's InventariosExistentesRutasGet, so the name on Common has to match exactly.

Two spots need care. First, the asesor flag. GetInstance(!asesor) presumably picks a facade instance or context depending on who is calling. new Common() takes no argument. I still need to confirm that Common resolves the same instance or connection the flag used to pick, or I could silently change which data an asesor user sees. Second, NominaMotivosRetiroSaveChanges_V2 used to call the facade's _V2 method. It will now call Common().NominaMotivosRetiroSaveChanges, the same method the non-V2 endpoint calls. The V2 endpoint returns ModificacionUI_V2, so I need to check that Common's method returns that type. I also need to check that the non-V2 endpoint's declared return type still fits when it returns the same thing directly. The países pair, by contrast, converts in its non-V2 endpoint with MensajeToEntidadBaseUI.

Beyond this file, Common has to expose every method called here with compatible signatures and return types. The other service files are being moved over as well, and whatever still refers to BRFachada from these endpoints should be looked at to see if it becomes dead. The XML and inline comments describing behaviour stay accurate, since the catch paths do not change.

Tests should pin the boundary contract. Each endpoint should return exactly what Common returns. If Common throws, the endpoint should log once and return null, or false for the bool methods. The import methods should still fill arreglo through the out parameter. The V2 retirement-reasons endpoint should still produce a ModificacionUI_V2 with the same content as before. I would also add a check that a call made as an asesor reaches the same data source as before, since that is the one behavioural difference the new call shape could hide.